The group screen's script is full of a local `lSet` that is always `true`. It is declared in many methods only so that boolean flags can be compared against it, as in `gGroupChampFightCreditsCoin == lSet` or `PubF.CheckInArea(...) == lSet`. Some methods also test `lSet == true` or `lTemp == lSet`, where both values are the constant `true`. This makes the input, drawing and message-box code harder to read than it needs to be, and it hides what each condition checks. I want these conditions written as plain boolean tests. The screen must behave exactly as it does today.

Right now several methods start by declaring `bool lSet = true;`: `OnGUI`, `CheckMsgBoxResult`, `Draw_GroupMemberList`, `Draw_TopCup`, `MouseUp`, `MouseDown`, `MouseMove` and most of the static `Prepare*` helpers. They then use it as the right-hand side of equality checks, and `MouseUp` also assigns it to `RecordF.gAutoLoad`. Since `x == true` is the same as `x` for a `bool`, every one of these checks can be written as the bare flag or the bare call result. That covers `gGroupChampFightSelectMember`, `NetProcessF.gConnectRetry`, `gConfirmQuitGroupProcess`, the `lConfirm*` flags, `gGroupMember_ReloadTex`, `lShort`, `ControlF.gMouseMove` and the many `PubF.CheckInArea(lPressPos, ...)` calls. The assignments `RecordF.gAutoLoad=lSet` become `RecordF.gAutoLoad=true`. None of these methods assigns to `lSet` after declaring it, so each local can go.

The `Prepare*` helpers are the odd ones. They wrap their body in `if (lSet == true)`, and `PrepareGroupRequestList` and `PrepareMemberList` use `if (lTemp == lSet)` with two constant locals. Those conditions are always true. I could flatten the blocks entirely. Instead I will turn them into `if (true)` and keep the braces and indentation as they are. The main reason is `PrepareGroupRequestList` and `PrepareMemberList`: there the outer `if` has no braces and directly wraps an inner `if ... else`. Leaving the outer statement in place keeps the `else` visibly attached to the same inner `if` it binds to now, and it keeps this cleanup mechanical. Removing the wrappers can be a separate pass.

There is also one small adjacent cleanup in `Draw_GroupMemberList`. The index into `TxtF.Group_Grade` currently casts `PubF.ObjVal(...)` to `int`. That cast only makes sense to drop if `ObjVal` already returns an `int`. I still need to check its signature before relying on that. If it returns a float or double, removing the cast will not compile, and then the cast has to stay.

For edge cases, the main one is operator precedence. In `Draw_TopCup` the condition `lShort == lSet && lCount > 4` becomes `lShort && lCount > 4`. Because `==` binds tighter than `&&`, the grouping was already `(lShort == true) && (lCount > 4)`, so dropping the comparison keeps the same meaning. The nested unbraced `if (isPress == false) if (PubF.CheckInArea(...))` chains in `MouseUp` keep their structure, because only the inner condition expression changes. Comparisons like `isPress == false` and `gGroupInfo_GroupMemberRefresh == true` are not written against `lSet`, so I leave them alone to keep the scope tight. The compiler may note the constant `if (true)` conditions, but they have no `else` branch, so no code becomes unreachable.

Nothing outside this file has to change. `lSet` and `lTemp` are locals, so they are invisible to other classes. The fields and methods these conditions touch keep their names and types. The `Prepare*` helpers keep their signatures and still set `NetProcessF.gNetProcessStart` and `NetProcessF.gConnectType` in the same order.

Because behaviour should not change, a test should check that the same states give the same results. With `gGroupChampFightCreditsCoin` or `gGroupChampFightSelectMember` set, `OnGUI`, `MouseDown` and `MouseUp` should take the same branch as before. Each `lConfirm*` flag in `CheckMsgBoxResult` should still fire its action and clear itself once `MsgBoxF.gMessageMode` is 0. `PrepareGroupRequestList` and `PrepareMemberList` should pick the same `gUserGroupInfo` value for each refresh flag. `Draw_TopCup` should still draw only the first four cups in short mode when there are more than four. The world-rank and top-group buttons should still set `RecordF.gAutoLoad` before loading the Record scene.